The grader can judge a pilot's initial call, but it has no way to judge a readback. When the unit sends items such as a frequency, squawk, QNH, level, runway, holding point, hold short or a report instruction, nothing checks that each comes back with the right value, in the right order, closed by the call sign. We need a readback verdict: pass or fail, a list of problems with rule ids, a severity, and the one correction the unit should speak. Without it the AI controller cannot respond to a wrong readback the way a real controller would.

The grader already builds a list of GradeProblem values for a call. It checks the callsign against E-C1 and RB-3, the ATIS letter against E-C9, the type designator, and the position slot. Each problem carries a role, what was expected, what was heard, a rule id and whether it blocks. That shape suits a readback too. The readback check should reuse it rather than invent a second problem type, so the feedback and rule-id plumbing stay shared. I also want to read p.Blocking on a problem, so the named argument becomes Blocking: at every existing call site. Several new problems leave it out and rely on it defaulting to blocking, so GradeProblem's declaration has to provide that default.

The method takes the item strings, the normalized call, the callsign, the normalizer context and a strict flag. It walks the items and normalizes each one with Normalizer.Normalize, so the expected value and the heard value are compared as parsed data, not as text.

"wilco" and "readability" are not graded items. A missing wilco is a minor, and it blocks only under strict when the pilot said roger instead. For readability, any of the figures 1 to 5, "loud", "readability" or "reading" is enough.

Every other item counts toward graded, and each is checked by what it carries:
- A hold short must come back as "holding short". A bare "hold short" gets HoldShortWordingRule and blocks only when strict, while no hold short at all is a blocking E-R1.
- A frequency, squawk, QNH, level or holding point that is absent is E-R1, and a wrong value is E-R2. A correct frequency whose call carries the E-L10 flag is a non-blocking digits note.
- A level off by no more than SameLevelFt is a non-blocking slip, unless strict.
- A runway is matched with SameRunway against every designator the pilot spoke.
- An item with no value falls back to its significant words against WordThreshold, under CH-13.1.

An item counts as found unless its problem blocks.

For order, I record the token position where each item was heard. Any descent in that sequence adds an RB-2 "order" problem, and it blocks only under strict. For the callsign: a missing one is RB-3 and a wrong one is E-C1, both blocking. A fragment is a minor. A callsign spoken first, when items were located, is a non-blocking callsignPosition note, because the callsign is meant to end the readback.

The first blocking problem picks the correction:
- holding short, callsign or order each map to their own correction kind;
- any other problem with nothing heard maps to Missing;
- everything else maps to Negative.

All three carry the full correct readback. Severity comes from Rules.Worst over the call's flags plus the rule ids of blocking problems. If that yields "-" while problems exist, it becomes "m", so a problem taken as read still shows as a minor. The grade passes when nothing blocks.

ReadbackGrade, ReadbackCorrection and its kind constants, ReadbackFeedback, WilcoMinor and AiController.HoldShortWordingRule all need to exist or be checked elsewhere. Normalizer also has to expose IndexOfSequence and FrequencyOf publicly.

Tests should pin down:
- a correct readback ending with the callsign passes with no correction;
- a wrong squawk gives a Negative correction;
- a missing QNH gives Missing;
- "hold short" passes loosely but fails strictly;
- a 100-ft slip under SameLevelFt is minor unless strict;
- swapped items yield an order problem that blocks only when strict;
- roger in place of wilco blocks only in strict mode;
- graded and found counts come out right.